Several drawing paths of the barcode control misbehave. A JAN or UPC barcode whose NativeValue is shorter than its printed text throws instead of drawing. In millimetre units, BlackRatio and the pixel bar corrections distort the symbol far too much. JAN8, UPC and 2D symbols take vertical sizes from the wrong dpi. Bitmaps, metafiles, Graphics objects, fonts and device contexts are leaked, or left undisposed when drawing throws. A failed print leaves the print offset set. The wanted outcome is that these draw correctly, release what they create, and restore state on failure.

The text under JAN13, JAN8, UPCA and UPCE symbols is built one character at a time with Substring on m_strNativeValue at fixed positions: up to index 12 for JAN13, 11 for UPCA and 7 for JAN8 and UPCE. The comments admit that a shorter NativeValue throws ArgumentOutOfRangeException. I would rather the symbol still drew. So I pad a local copy to 13 characters with spaces once, near the top of the text drawing routine, and read every digit from it. Missing positions then print as blanks. Thirteen covers the longest case, so no symbology needs its own guard. A null NativeValue would still fail at the padding, and that still needs a look. A test should set NativeValue to "4901" on a JAN13 and expect GetBitmap to return a bitmap.

Two millimetre-mode corrections scale wrongly. The BlackRatio adjustment computes its shift from ex minus sx. The comment's example treats the rectangle's extent as ex minus sx, but ex is probably already a width, and subtracting the start position skews every bar by its distance from the left edge. I base the shift on ex only. Separately, m_nBlackBarRevision and m_nWhiteBarRevision are pixel counts, but the width sum converts them from m_nUnit. In millimetre units, a correction of 1 then counts as a whole millimetre per bar. Converting from Units.Pixel fixes that. A test should draw a long Code128 in millimetres with a ratio of 150, and separately with a black revision of 1. The width should stay between the plain width and one and a half times it, and the text should still decode.

A few vertical measurements use the wrong dpi. For JAN8, UPCA and UPCE, the extra guard-bar length is converted with the field m_fyDpi rather than the fyDpi passed in, so bitmaps at an explicit dpi get guard bars sized for some other device. For the 2D matrix, the height is converted with fxDpi. Both should use fyDpi. This only matters when the two resolutions differ.

On resources: GetBitmap never disposes its Graphics and returns a clone while the drawn original lives on. GetMetafile disposes its Graphics but keeps the original metafile. I dispose both originals once the clone exists. Cloning and then disposing keeps the return contract. The file and stream metafile methods release the screen DC right after constructing the Metafile, and dispose the Graphics and metafile only on the happy path. I move ReleaseDC into a finally around the constructor so a failed construction still frees the DC. The metafile and Graphics go in nested using blocks, so a throwing Draw still closes the recording. DrawString creates a Font per call and never disposes it. Since the draw completes synchronously, I can dispose it right after g.DrawString.

Printing sets m_fxPrintPos and m_fyPrintPos before pd.Print and clears them afterwards. An exception from Print skips the clearing, and later screen or bitmap output is offset. I wrap Print in try/finally and leave the exception propagating as documented.

A few related spots in other files are part of the same work. The font-ratio helper should dispose its FontFamily. The control's size routine should dispose the Graphics it measures with. OnSizeChanged should call the base method so SizeChanged actually fires. A test should attach a SizeChanged handler, change Value, and expect it to have been raised.